Our MonoBehaviour scripts are cluttered. They cast to Collider every time they touch `collider`, they have empty `Main()` methods and explicit empty constructors, and they carry unused imports. This noise makes the gameplay logic harder to read and review. We want the scripts tidied so they read like normal C#, with no change in how anything behaves in game.

In this script the coroutine's two branches each disable the collider, start the bubble emitter, wait 1.5 seconds, play "Anim_jellyrise02" and re-enable the collider. Every access goes through `((Collider)collider).enabled`. The class also ends with an empty `public virtual void Main()`. The cast is redundant because `collider` is already typed as Collider. `Main()` does nothing here, and I expect no other code calls it, though a quick search should confirm that. I'll drop the casts and the empty method and leave the branch logic, timings and animation names exactly as they are. I won't merge the two duplicated branches. That would be a behavioural refactor and is outside a cleanup like this.

The same sweep applies to sibling scripts. It covers the redundant casts in Jelly_Elevator_Trigger and JellyfishManager, `((Component)this).gameObject` becoming `gameObject`, the empty constructors, `(float)6` becoming `6f`, and the unused Boo/UnityScript usings. Any test should check that the elevator still rises after the delay and that the collider ends up enabled again.